The echo report tests only cover reading a measured value and the ratio helper. They say nothing about how a calculated table's header row is understood, even though the Teichholz and Simpson results depend on finding the right columns: the measurement inputs, the average and the reference. A header that is read wrongly would silently break those calculations. I want tests that pin down how the columns are located in either UI language. I also want a table that has no average column after the label to produce no calculation at all.

The test class currently checks ParseNumber and Divide, and its summary says the WPF-free rules are limited to those two. The column-finding step ParseColumnMap sits in the same parser and needs no WPF, so it can be tested here as well. Only filling the FlowDocument through ExtractReport has to stay untested, and the summary comment should say so plainly.

The headers are localized. I won't hard-code column text. Instead I'll build it with Localizer.Choose over the StringTable primary and secondary entries for Average, Measurement 1 and Measurement 2, which means adding the Resources namespace. That way the test follows whichever language is active. For the reference column I'll use StringTable.ReferenceColumn directly.

The positive case is a header of "Item", the two measurements, the average padded with spaces, and the reference. That should give Inputs of 1 and 2, AverageColumn of 3 and Ref of 4, and it also checks that surrounding whitespace is trimmed. For the negative cases, a header with no average at all must return null. So must one where the average is at index 0, where the label belongs. The test name reflects that the average has to come after the label.

I should check that ParseColumnMap and the map's members are reachable from the test project. I also need to confirm that a null map really leads callers to skip the calculation, rather than fall back to guessing.